When a SQL Server data source has attribute domains recorded in the plugin's domains table, those domains are not rebuilt in the target geodatabase. Range limits and coded-value lookup lists are lost, so users get plain fields with no value validation or pick lists. The SQL Server provider should read the stored domain definitions for a given data source. It should match them to the table's real columns, then create the geodatabase domains or reuse existing ones. It should return them keyed by column name, ignoring case. On any failure it should return nothing rather than a partial set.

Today the SQL Server provider can write domain rows: the insert path checks for an existing row before it runs. It can also read a lookup table through ReadLut. It has no way to take a data source and produce DomainDescription objects against a Geodatabase. The base provider declares RestoreDomains, which this provider needs to override. Without that override the domain information is stored but never used on the way back.

I want one query that joins the feature class metadata table to the domains table. It filters on the data source schema and name through parameters, and it reads the feature class name, column name, domain type, range min and max, lookup schema and name, and split and merge policies. The stored names may not match the live table exactly. So I reuse the same command with SELECT TOP 0 * on the data source, which gives me the column schema cheaply. I join the domain rows to those columns case-insensitively and map each CLR type to an Esri field type with ClrTypeToEsriFieldType. Columns with no mapping are dropped. Keying the result by the real column name keeps it aligned with what callers see in the table.

The geodatabase work must run on the QueuedTask. I load the existing domains into a dictionary that ignores case. A matching domain is reused only when its kind, range or coded value, and its field type both agree. Otherwise I create the domain through one SchemaBuilder. Several columns can share one lookup table, or one range name. A local cache of domains created in this call keeps a second column from issuing a duplicate create. I call Build once at the end. If it fails I clear the result, so the caller never holds descriptions for domains that don't exist. Building per domain would leave half-applied schema after a mid-way failure.

For coded values, the lookup name may be qualified or not. I parse it and unquote both parts. An empty schema falls back to the data source schema, and the codes come from ReadLut. Split and merge policies go through the GeodatabaseUtilityClass converters. Those converters now fall back to DefaultValue instead of Unknown, which makes an unreadable policy name harmless.

Guard cases: a null connection, table info or geodatabase returns an empty dictionary immediately. So does a missing domains table. Any exception clears the result, and the method still returns normally. I record the connection state up front and close the connection in finally only if it was closed before and is open now. A caller that holds an open connection keeps it. I need ArcGIS.Core.Data.DDL for SchemaBuilder and the descriptions. The internal CIM namespace supplies the esri enums, and because it brings a conflicting Field type I alias Field to ArcGIS.Core.Data.Field. I also need System.Collections.ObjectModel and System.Data.Common for the column schema collection.

A test should pin down several behaviours. The null-input and missing-table cases return empty. A range domain is created with the stored min and max and keyed by the table's column name. A coded-value domain is filled from its lookup table, and an unqualified lookup name resolves against the data source schema. An existing domain of matching kind and field type is reused, not recreated, and two columns sharing one lookup table produce a single create. A failing build yields an empty result, and a connection that was closed on entry is closed again on return.